The test handler that stands in for WelraRio cannot yet drive a real scheduled export end to end. It always keeps its working folder apart from the one a CAD plug-in launched by the service uses. It has no way to shorten the CAD loading timeout, and it cannot produce export arguments for a real project. Tests are wanted for two cases. In the first, a launched Revit exports the model into the project's branch and the GUI gets a success answer. In the second, a Revit that never loads the model gets an error answer after its timeout and is closed rather than left running.

Today `Handler.Start` creates a fresh AppDomain and calls `Connect`. `Connect` always sets `GlobalConfig.WorkingFolder` to a "welrario" folder under the given `dir`, creates it, and optionally registers a CAD's `Location` under the CADs registry key. That isolation suits the stubbed tests. A real plug-in launched by the service, such as the Revit example with the 001 add-in, resolves projects against the default working folder, though, so the two sides never see the same project. I will let `dir` be null. In that case `WorkingFolder` stays at its default and the handler shares the plug-in's folder. I will note this on the parameter, because the meaning of null is easy to miss. I also want the handler to initialise its log under "welrario", probably so that a failing end-to-end run leaves a log to read.

The loading timeout is read, in minutes, from a `timeoutLoadingCad` value next to the CADs. Its default is 10 minutes, which is far too long for a test. I will pass it as an optional string to `Start` and `Connect`. The value goes on the CADs key itself, with the trailing backslash trimmed, rather than on a per-CAD subkey. Because that key is shared, `Disconnect` has to delete the value unconditionally, with the not-found case tolerated. If it did not, a leftover zero from the timeout test would break every later export on the machine. Today `Disconnect` only removes the per-CAD subkey, and only when `cadId` is given.

The success test needs a real project, revision, document and branch folder, prepared the way the GUI does it. I will add a `NewExportArgs` method on the handler. It creates the project through `Tests.Shared.ExportedProject`, opens it, selects the revision, and serializes the `ExportArgs` to bytes with `model3d` on and the current branch folder path. The work runs inside the handler's AppDomain, so it touches the same `WorkingFolder` the handler was given. Returning bytes keeps the AppDomain boundary simple and matches how the tests already pass export arguments around.

The timeout path also needs a fix on the service side. When loading exceeds the limit it takes a screenshot and answers with `Result.ERROR`, but it never closes the CAD, so a stuck Revit outlives the request. Calling `closeCad()` before the exit fixes that. The tests should pin down the following. With the real plug-in, the answer is SUCCESS, the handler shuts down, and `.vimexp` files appear under the branch folder. With a timeout of "0" and a stuck model, the answer is ERROR, and the launched process, whose PID the script writes, is gone afterwards.